The sampler's requests (write gate time, write synch, and the reads of absolute and relative zero angle, display mode, display unit and raw angle) always go out as the Basic message family, whatever the port is set to. Each port now works in a single message family, and a device of another family ignores frames that are not its own. So on a port that is not Basic, these requests fail. Each request should go out in its port's own family. The sampler should not pick a format that can disagree with the port it sends on.

Every request this sampler builds goes through the same per-device send helper. Each call passes the device index and list, the response callback, WelroNiaMsgType.Basic, a first-request flag that is true only when nPendingIndex is 0, an opcode, a data word, an extra word and a short label such as "Write Gate Time" or "Read Raw Angle", with the synch call passing one more number. The opcodes are 10 for write, 9 for SetSynchro, 13 for ReadReg and 2 for Read. The data words are register selectors such as 0x20000000, 0x30000000, 0x40000000, unchecked((int)0x80000000) and unchecked((int)0xF0000000), byte addresses shifted into the high byte, or a gate time computed from nSamplingTimeSpan. Nothing in this file decides the message family. Basic is simply hard-coded at every call site.

That no longer fits the port model. The port's worker writes the port's eMsgType into the format byte of each request frame, and a device of one family ignores frames of another. That leaves two sources of truth for the format: the port, and the Basic passed per request. If they can disagree, a non-Basic port either sends with the wrong format or ignores the argument. Neither case is something the sampler should state at each call. The cause is that this file chooses the message family at all.

I considered reading cPort.eMsgType off the first device and passing that explicitly. It would work, but it copies a decision the port already owns, and it still lets a caller pass something else. Passing null for the message type says "this request carries no format of its own", and the port fills it in. I am doing the same with the label argument. The port sends requests one at a time and hands back replies matched by message number, so a per-request description has no job in the send path. I keep the wording as a trailing comment on each call so a reader can still see what the request is for. Opcodes, addresses, data words and the first-request flag stay exactly as they are, so the bytes on the wire change only in the format byte on ports that are not Basic.

The send helper has to accept null in both positions, and for the message type null must mean "use the port's type". I still need to check that signature and its callers outside this file. Anything that logs or switches on the label, or switches on the type before the port sees it, must handle null without throwing. Other senders that still pass Basic explicitly probably want the same treatment, and I want to find them so the behaviour is consistent. The default port type is WelroNiaMsgType.None. I need to look at what happens when a request reaches a port that has not settled on a family yet. It should fail cleanly and not send a None-format frame that no device answers.

Edge cases within this file: the multi-step reads (the zero angles and the two raw angle paths) send several requests as nPendingIndex advances. Each step must land on the same port format, which holds as long as the port's type does not change mid-sequence. The raw angle read that walks addresses 0x9B..0x9E with nPendingIndex modulo 4 changes nothing but its arguments here.

A test should put a simulated device of a non-Basic family behind a port set to that family. It should then run gate-time write, synch, and each of the reads, and check that the device answers and values come back. A second case should use a Basic port and confirm its frames are unchanged. A third should check that a null label reaches the sender without an exception.